The rich-view zone editor form no longer builds against the reworked entity code. It still refers to the image/text item type as a member nested inside `Zone_Richview`, but that enum is now a standalone type that the new subtitle zone uses too. The bare `GdiStruct` reference in the font list setup also seems to be ambiguous now that more namespaces are in play. The form should compile again and behave exactly as before: images and text items are added and edited the same way, the rich text editor appears only for text items, and the font list fills as usual.

The form builds `Zone_Richview.ImgTxtItem` entries for images and text and checks `itemType` in several places. For an image it sets Image. For a static text item it sets Text. The listbox selection handler shows `richTextBox1` and enables `richview_panel` only for Text. The RTF load path casts `obj` to `RtfText` when the type is Text. `richTextBox1_ContentsResized` resizes the text item's bitmap under the same condition. Every one of these spells the enum as `Zone_Richview.ImgTxtItemType`, so all of them break together once the enum is no longer nested there.

The fix is to refer to `ImgTxtItemType` by its bare name. The namespaces this file already imports should probably resolve it, but I still need to check the usings. I am not moving `ImgTxtItem`. It stays nested in `Zone_Richview`, so `Zone_Richview.ImgTxtItem` and the casts to it stay as they are. I could add a type alias instead, but that would only hide the move, so plain unqualified references are the cleaner choice.

`InitFontComboBox` calls `GdiStruct.GetFonts()`. I will qualify it as `VELREVEL.Common.GdiStruct`. My guess is that another `GdiStruct` is now visible through this file's usings. The reworked `Effect` class already writes `VELREVEL.Common.Effect.ImmediatelyShow` out in full to avoid a similar clash with `LEDEntity.Effect`, so qualifying this call matches that style. Removing a using would be riskier, because other code in the file may depend on it. I should also check whether other forms still use `Zone_Richview.ImgTxtItemType` or bare `GdiStruct`. They probably need the same treatment.

Runtime behaviour should not change. Only name resolution is different, and the enum values Image and Text keep their meaning. The main test is that the project builds. After that I would check by hand that adding an image leaves the rich text editor hidden, and that selecting a text item shows and enables it. Loading an RTF file should still cast to `RtfText` without error. Resizing the text content should update the text item's bitmap, and the font combo should still list the system fonts.